The left-connection page of the timber framing dialogs is out of step with the core engine and main dialog API that the other pages now use. It asks for the active wall assembly, the selected walls, the profile list, the "custom sections" switch and the view refreshes by names the rest of the code no longer shares, so the page probably no longer builds or behaves like its siblings. It should work against the same calls as the right-side and top/bottom pages. Editing the left connection then keeps applying to every selected wall and refreshes the view the same way.

This control drives the left end of a wall: `LRConnections[0]`, `LeftMaterial`, `LeftSection` and `LeftOffset`. `LoadSelection` fetches the wall through `GetActiveWallAssembly`, fills the configuration images and enables the page only for an editable wall whose selected walls share one connection type. If `UsesCustomSections` is true it clears and disables the profile combo. Each change handler returns when there is no wall, then loops over `GetSelectedWallAssemblies`, edits the wall and regenerates it. `RefreshUI` calls `RefreshModelView`, `RefreshPreview` and `RefreshResults`, and `SetListData` fills the profile combo from `GetProfileNames`.

The other dialogs are converging on one vocabulary. The right-side page moves from `GetCurrentAssembly`, `SubStudsIsVisible`, `SectionsRight` and `GetSelectedAssemblies` to `GetCurrentWallAssembly`, `GetUseRexFamilies`, `GetSections` and `GetSelectedWalls`. The top/bottom page moves from `GetWallFromSelection` and `GetSectionList` to the same names, and the new free-position grid uses `GetCurrentWallAssembly`, `GetSectionNames` and `GetMaterialNames`. This page is the outlier, and it probably fails to compile once the engine and main dialog expose only the unified names. The fix is to call the shared entry points: `GetCurrentWallAssembly` everywhere the wall is fetched or null-checked, `GetSelectedWalls` in every loop including `HaveSameConnectionType`, `GetUseRexFamilies` for the profile lock, and `GetSectionNames` for the profile list.

I considered adding thin wrappers under the old names on the engine so this file could stay as it is. I don't want to do that. It would keep two vocabularies alive, and the siblings have already moved, so a left page that reads the REX-families switch differently from the right page would be a trap. Using `GetSectionNames` also matters beyond naming. `comboBoxProfile_SelectedIndexChanged` indexes `GetSections()` with the combo's `SelectedIndex`, so the displayed names must come from that same list in the same order. The existing `>= Count` bound then keeps the lookup inside the list.

For the refresh I'll call `UpdateHighlights`, `UpdateCamera` and then `Redraw`, with the redraw last so it reflects the updated highlights and camera. I still need to look at the main dialog to confirm these three together cover what the old model-view, preview and results refreshes did, especially whether results are recomputed somewhere else now.

Housekeeping: I'll drop the `using` directives for `REX.Common.Forms`, `REX.Common.Graphics`, `REX.Common.Resources` and the icons namespace. I believe nothing here needs them, and the build will confirm it. I'll add an alias `Panel = System.Windows.Forms.Panel`. One of the remaining REX namespaces probably also declares a `Panel`, and the alias settles which one the designer code means. The early-return behaviour stays unchanged: a null wall still leaves every handler as a no-op, and a read-only wall or a mixed connection type still leaves the page disabled. The `unitObject_Ok` guard on `this.Visible` also stays, so hidden-page edits are ignored.

A test should pin down several things. With no current wall, none of the handlers touches anything. With several walls selected, a change to configuration, profile, material or rotation lands on each of them through `GetSelectedWalls`. When `GetUseRexFamilies` is true, the profile combo is empty and disabled. The profile combo's item order matches `GetSections`, so choosing an entry assigns the matching `Section` to `LeftSection`. Left and right pages should respond identically to the REX-families switch.